The fighter base class is hard to read and maintain. Some names are misspelled or misleading: the bruise image field is not spelled like the "aza" naming used elsewhere, the hurt-texture property is misspelled "Tetxture", and locals are called things like `vector`, `temp`, `a` and `is_student`. Bare numbers stand in for particle image types, the per-part collision count and the "no hit" result, and one comment even admits that 4 is assumed to match the part count. I want clear, consistent names and named values, with no change in how the game behaves.

The class already has the bruise concept under "aza" names (`mApplyAzaParts`), yet the bruise image field is `mAse`. The nested `HurtTexture` class exposes `PartSubTetxture`, a plain typo that is used when building the texture and again around `ReadPixels` and `Apply`. The local names tell a reader little: `vector` holds a `Rect` that is the source rectangle passed to `Graphics.DrawTexture`, `temp` is a `HurtTexture`, `a` is one entry of `mBodyLife`, and `is_student` tracks whether a part is already in `parts_list` during deduplication. I will rename these to `mAza`, `PartSubTexture`, `source_rect`, `hurt_texture`, `life` and `is_listed`. `mAse` is private, so I need to rename every use of it in this class. The property is on a private nested class, so probably nothing outside this class refers to it, but I will search to be sure.

The more important problem is magic numbers. The particle emits use `ImageIndex = 1` for the splash droplets and `ImageIndex = 3` for the ring. I will replace them with `Particle.Type_Fluid` and `Particle.Type_Ring`. This only keeps behavior the same if those values are exactly 1 and 3. I need to look at `Particle` and either confirm that such constants exist with those values or add them there. If I guess wrong, the wrong sprite shows up silently, and nothing else would flag it.

The setup loop that fills `mApplyAzaParts`, `mApplyBloodParts` and the other per-part lists uses `i < 4`, with a comment saying 4 is assumed to equal `cNum`. `setupCommonMotion_` has the same hard-coded 4. The hit test further down already loops to `cNum` over the same parts (head, body, leg1, leg2). So switching these loops to `cNum` removes a hidden coupling. If the part count ever changes, the lists stay the right size and indexing by part will not run out of range. I will keep the comment but drop the assumption from it. `setupCommonMotion_` switches on `i`, so its cases should still cover every index below `cNum`. With the count unchanged this holds, but it is worth a glance.

The hit function returns `-1` in three places: when the collision Id matches `mLastHitCollision`, when the collision is no longer valid, and when no part overlaps. I will return a named `cNone` instead. It has to equal -1, because callers probably compare the result with -1 or check for a negative value. I will find where `cNone` is declared, or declare it next to `cNum`, and look at the callers so that they use the same name instead of the literal.

I considered bigger changes: an enum for particle types, or an enum for parts with a None member. Both would spread into other classes and change the types of values that are stored and compared, which is more than this cleanup needs. Named integer constants keep every signature and every stored value the same, so the risk stays small. The code that sets up the two fighters and the camera gets the same kind of tidy-up, with clearer local names and no redundant bool casts. Nothing in this class needs to change for that.

Since the goal is to change no behavior, testing should check that nothing moved. The splash still uses the droplet sprite and the hit effect still uses the ring. A blow that repeats the last collision Id, or one that is invalid, still counts as no hit and returns -1. Each per-part list still has exactly `cNum` entries. Bruise, blood and dirt textures still appear on the same parts with the same deduplication. The downed fighter still ends the down motion early once every entry in `mBodyLife` is zero or more.